In the app-lock vault code, the variable that holds the encrypted data-protection key is called `sealed32`, in both the enable path and the unlock path. The name hints at a fixed 32-byte length and says nothing about what the bytes are. Readers have to trace it back to work out its meaning. Give it a name that says what it holds, with no behaviour change.

Today the enable path encrypts `dpk` under `wrapKey` with `AppLockCrypto.Encrypt`, stores the result in `sealed32`, passes it to `WriteVaultFile` with the challenge, and then zeroes it. The unlock path gets `(challenge, sealed32)` from `ReadVaultFile`, decrypts it back into `dpk`, and zeroes both buffers in a finally block. The trailing "32" is unclear. It most likely points at the key size, but the encrypted output probably carries more than the raw key bytes. So the name can mislead anyone checking length handling or file layout. I'll rename it to `sealedDpk` so it matches the `dpk` it wraps and says it is the sealed form.

This is a local rename only. `ReadVaultFile` returns a tuple, and its element names there might also use the old name. Deconstructing into a new local name works either way, but those names still need a look for consistency. Every use has to move together: the declaration and assignment around `Encrypt`, the `WriteVaultFile` call, the zeroing after the write, the deconstruction, the `Decrypt` call, and the zeroing in the finally block. Missing one would not compile, so the build catches it. Behaviour is unchanged, so the existing enable and unlock round-trip tests should pass as they are. No new test is needed.